The rule "read the defender's stats at the attacker's level, or at no override (-1) when the attacker has no attributes" is copied out by hand in many places. It appears in DamageRoll and ToHitRoll in CombatUtility, and in the damage, stagger, disconnect, enchantment, virus, max-health and active-ability code. Put this rule in one shared place so every call site behaves the same and a later change to it cannot miss a copy. No combat outcome should change.

Today every defense lookup passes the same inline expression as the level override: `source.attributes != null ? source.attributes.currentLevel : -1`. GetDamageValue and GetAimingValue take that level as their last argument. In CombatUtility it shows up once in DamageRoll and twice in ToHitRoll, where both the offense and defense aiming values are read at the source's level. The other copies sit in DamageEffect, StaggerEffect, DisconnectEffect, ApplyEnchantmentEffect, RelicVirusEffect, ReduceMaximumHealthEffect and ActiveAbility. If someone changes the rule in one copy and misses the others, combat math starts to disagree between paths.

I'll add a small public static helper on CombatUtility that takes the source Entity and returns that exact value: currentLevel if attributes are present, otherwise -1. I'm keeping it as a plain function of the entity. Folding it into GetDamageValue or GetAimingValue would not work, because some callers pass the level and others pass -1 or nothing at all. For example, the offense aiming lookups in DisconnectEffect and StaggerEffect pass -1 on purpose, and I'm leaving those as they are. The helper must keep the null check, since sources without attributes exist.

Every copy gets the same replacement, so the arithmetic, including the divides by the defense value, stays the same. A test should build a source with attributes at some level and one without attributes. It should check that the helper returns the level and -1 respectively, and that DamageRoll and ToHitRoll give the same results as they do now for both.